When a template is copied, the old-to-new ID mapping built for its minor items is wrong whenever the template has more than one major item. Minor items under different major items can share the same SortOrder. The copy then maps several source minor items to the same copied minor item, usually the first one found. This happens for both data minor items and workflow minor items. Anything that relies on the mapping to re-link references in the copied template ends up pointing at the wrong rows. Each source minor item should map to the copy that sits under the matching copied major item.

Right now the copy routine loads the source template's rows into _dataSet and the copied template's rows into _dataSetCopied. It then builds listIDs, a list of IDPair objects from old ID to new ID. For AMS_DataMinorItemTpl and AMS_WFMinorItemTpl it loops over the source minor rows. For each one it takes the first copied minor row whose SortOrder equals the source row's SortOrder. The source queries select only the minor ID and SortOrder, so nothing ties a minor item to its parent major.

SortOrder is probably scoped per major item, not per template. With two major items each holding a minor at SortOrder 1, both source minors match whichever copied row comes first in the table. The second mapping is wrong, and the real copy of that minor never gets an entry.

The fix is to match on the parent as well as on SortOrder. The major item pairs are already in listIDs by the time the minor loops run, since the major tables are handled earlier. So for each source minor I can look up its DataMajorItemID or WFMajorItemID among the IDPair keys. That gives the copied major ID, and a copied minor only counts as a match if its major ID equals that value and its SortOrder matches. I could have built a composite key or a dictionary instead. But listIDs is an untyped list of IDPair, and the rest of the method uses linear scans, so a plain scan keeps the style consistent. Template sizes are small enough that the cost of the nested loops doesn't matter.

To get the parent ID, the source SELECTs for both minor tables need to include DataMajorItemID and WFMajorItemID. The copied side also reads rowDMICopied["DataMajorItemID"] and rowWMICopied["WFMajorItemID"]. I still need to check that the queries that fill _dataSetCopied already return those columns, because otherwise the indexer throws. Those queries may well select everything, but I should confirm rather than assume. Comparisons use ToUpper on both sides, because IDs look like GUID strings whose case can differ between a stored value and its string form. That matches how the existing key comparisons are likely done.

There is one edge case. If a source minor's major has no entry in listIDs, strCopiedMajorID stays empty, nothing matches, and that minor simply gets no mapping. Before, it would have been given a wrong one. That seems better than a silent mislink. I also rely on the major-level pairs being correct. The major tables are filtered per template and presumably matched by SortOrder within a single template, where SortOrder should be unique. The lookup scans listIDs, including any non-major pairs added earlier, but IDs are unique so a minor's major ID cannot collide with an unrelated entry.

A test should copy a template with at least two data major items and two workflow major items, each having minors with overlapping SortOrder values. It should then assert that every source minor ID maps to a distinct copied minor, and that the copied minor's parent is the copy of the source minor's parent. The single-major case should still map exactly as before.